In MapLogic's battle-entry branch, the local flag that decides whether buildings and tiles stay visible is named as if it meant "a fight is happening", but it really means "no battle background is configured". Rename it so the visibility logic reads correctly.

In the else branch, a local bool called isFight is set to true when m_CurMapInfo.fightBg == 0. It is passed to SetActive for every building in m_BuildingGameObject and every tile. It also guards the block that shows a battle background through `if (!isFight)`. The behaviour is right: with no background configured, the map stays visible. The name says the opposite, though. It reads as "we are in a fight", so `SetActive(isFight)` and `!isFight` look wrong to anyone scanning the code. The English comment has to explain that away, which is a sign the name itself is the problem.

I'm renaming the local to noFightBg, which states the condition directly. I'm also shortening the comment, because the name now carries the meaning. I considered inverting the flag to something like hasFightBg, but that would mean negating every use, which is more edits and more room for a slip. A pure rename keeps every expression's value identical. Behaviour doesn't change, so a test only needs to confirm that the map hides when fightBg is nonzero and stays visible when it is zero, as before.